When the option to refresh all profiles is turned on, the timed refresh is meant to pull every profile's ticket sheet down to disk. Today the downloads of the other profiles leak into the ticket list on screen, so the user can end up looking at another profile's tickets. The other profiles' local copies should update while the displayed tickets and active profile stay those of the current profile.

In the Timer1 path with CheckBox8 checked, Form1 walks DTp, switches GoogleSettingsProfile to each row, calls updateSaveSettingsLocation, runs DownloadUrlDocument for that profile, and afterwards restores the profile saved in pprofile. DownloadUrlDocument probably also loads what it fetches into DT, so each other profile's sheet replaces the current view. Form1 already has an AddingTo flag. I plan to set it to GoogleSettingsProfile <> pprofile for each loop iteration, and then clear it after the Try, so an exception cannot leave it stuck on. That seems better than a second download routine. I still need to confirm that AddingTo really does skip the DT load while still writing the file.

The test sets up two profiles, "Other" and "Current", and turns on CheckBox8. It appends a new row to Other's source sheet, drops Timer1's interval to 100 and starts the timer, then pumps until Other's local CSV contains the new ticket. After that it restores the interval. It must check that the file picked up "Mouse is broken", that GoogleSettingsProfile is still "Current", and that DT has 2 rows with "Printer out of toner" at row 1.